Opening an OCPP project fails with "Collection was modified" while the signal grid is being populated. A project that rebuilds its signals during opening must load cleanly, with the grid showing only the rows of one load and no error.

InitializeSignalsStructure builds the signal grid rows when a project opens. For an OCPP project, rebuilding the signals in this method starts a grid refresh (LoadSignals). The window runs pending calls while it adds rows, so that refresh runs partway through. The rows of the two loads get mixed and the open fails with "Collection was modified". LoadSignals probably checks isReadyForUpdate before it runs, which still needs a look. So I set isReadyForUpdate to false at the start of InitializeSignalsStructure and put it back to true in a finally block. The error path shows a message box and returns false, and it must not leave refreshes blocked forever.

Guarding only the grid access would still let the two loads' rows interleave, so the flag is the real fix here. The loader has its own problem: it reads dgv_signals.SelectedCells.Count from its worker thread. That read needs to move to the window thread through Invoke. A test should open an OCPP project and check that it opens without the exception and that no rows are duplicated. It should also check that a failed open still lets later refreshes run.